The main form no longer compiles against the current PribeRa and control-view code. The file-version enum is spelled differently in every form: Version5/Version4 here, and V400, vGALRILOR, Short or V550_Std elsewhere. The main form also still reaches for old names on the control view form and the tapp file parser. Please bring the main form in line so the solution builds again and every form agrees on one file-version naming. Behaviour must not change: which version a loaded file gets, the read size, and what the dashboards and colour chooser show should all stay the same.

Today the main form picks the file version from the tapp parser. It takes the Version5 value when IsVersion5 or IsDieselGas is set, and Version4 otherwise. When the result is Version5, ECUReadProgress.Blocks is 2048 and the 0x10000-byte image is kept. The same fv value is then passed into frmMemDiff, frmColorChooser, the worker (rww.Version5) and two frmDashboard instances. The field initialiser also defaults fv to Version5. The trouble is the enum spelling. The other forms that take this version are moving to FileVersion.V4 and FileVersion.V5, replacing V400, vGALRILOR, Short and V550_Std. So Version5 and Version4 here have to become V5 and V4, or the build breaks at the field initialiser, the ternary and the Blocks check.

The mapping has to stay exact: the old Version5 is V5 and the old Version4 is V4. I will leave the condition alone, including the diesel-gas case where IsVersion5 is false but the file still reads as V5. The comment above the forms and the worker depends on the version being settled before they are built, so I keep that order as it is. I considered adding aliases to the enum so both spellings compile. I rejected that because it keeps several names alive for one meaning, and the other forms are already moving to the short names.

The same build break shows up in names taken from neighbouring classes. The parser flag handed to the colour chooser and both dashboards is now IsOmnitek, not IsCalmetro. It is passed in the same argument slot, so the constructors receive the same boolean they got before. The WolfData property keeps its Hashtable type but now returns ControlViewForm.WolfMemoryOffsets. The Nodes property can no longer hand out a WolfTreeNodes from ControlViewForm.Nodes. It returns the TreeNodeCollection of ControlViewForm.Root instead, so its declared type changes. Callers of Nodes that used WolfTreeNodes-specific members still need a look. The delList element type drops the PribeRa namespace prefix and uses the plain AdjustableDataItem name that the rest of the file already uses.

The public static Lambda1_Gauge_Type and Lambda2_Gauge_Type fields go away. Lambda gauge formatting probably now lives in the gauge modifiers the display-manager collection registers, such as LambdaGaugeModifier. Anything that still reads or writes these statics has to be found and moved over before the fields can disappear. The wa_Lambda1_Adjustables and wa_Lambda2_Adjustables instance fields stay.

Beyond this file, the other forms need the same enum rename: the memory diff form, the table layout code that branches on V4, the V4 map loader and the dashboard's V5-only visibility block. Each one's comparison must keep its old meaning. The dashboard hides the speed, aux and per-cylinder lights whenever the version is not V5, so V5 must map exactly to what V550_Std meant there.

A test should fix the version choice. A tapp file with IsVersion5 set gives V5 and 2048 blocks. A diesel-gas file with IsVersion5 clear also gives V5. A plain file gives V4, and the memory image size chosen for it is unchanged. It should also check that both dashboards and the colour chooser receive the parser's IsOmnitek value. Finally, it should check that Nodes and WolfData return the control view form's root nodes and memory-offset table.